The level-complete/lost popup controller fails to compile. Inside namespace Eltanix, the bare name `PopUpManager` no longer resolves to the pop-up manager type that owns the `PopUps` enum. As a result, checking whether the active window is the win popup, and opening the reward popup, both break. These references need to point at the right pop-up manager so the project builds. Saving progress on the win screen and showing the reward screen must keep working as they do now.

This controller compares `WindowManager.PopUpType` against `(int)PopUpManager.PopUps.LEVEL_COMPLETE` in three handlers. Only that match calls `AddCompletedLevel()`, so the lost screen, which shares these methods, does not save. One handler also sets PREVIOUS_POPUP to "Level_Complete" and shows `PopUps.REWARD` via `Ben10GameManager.Instance.PopUpManager`. The new window-manager file imports ElvaLia and refers to `ElvaLia.PopUpManager` by full name, which suggests the bare `PopUpManager` inside Eltanix is now ambiguous or resolves to something else. The `Ben10GameManager.Instance.PopUpManager` member access is unaffected. I will fully qualify the type as `ElvaLia.PopUpManager.PopUps` at all four uses, the same way sibling files are doing for REWARD and IN_GAME_MENU.

The other route the codebase suggests is switching to the Eltanix `Ben10PopUpType` enum, which some neighbours now use. I am keeping the `PopUps` values instead, because the integer the window manager carries must match the enum the popup ids were assigned from, and I have not checked that `Ben10PopUpType` numbers line up. A check should confirm that the win popup still saves exactly once, that the lost popup never saves, and that REWARD opens with dismissPrevious true.